In ProjectController, the checks that decide whether a project can be saved or closed call methods with opaque names like Bz(), bA() and BZ() on the object returned by GetProjectContext().A(). Nobody reading the close and save logic can tell which conditions block a save. The calls should use meaningful names so these guards can be understood and reviewed. Behaviour must stay the same.

Three places in ProjectController combine the same predicates. The close handler, in its Option0 branch, aborts with Error_FileFromFutureCantSaveOnClose. UpdateCloseState disables its command. A third updater disables its command under a slightly different condition. The surrounding comment and the "file from future" error text suggest that Bz() means the content is newer than this build, bA() means it carries stained content, and BZ() means it shares the same major version. I am renaming them to HasNewerContent, HasStainedContent and IsSameMajorVersion. That is clearer than adding a comment at each call site, which would drift, and clearer than wrapping the combined condition in a helper. The helper would also be wrong, because UpdateCloseState checks newer-or-stained without the same-major-version escape, while the other two sites include it. Folding those into one would change behaviour.

The renames only hold if the method declarations on that context type change too, along with any other callers in the project. I still need to check that the compiler picks up every call site. Bp() and A() stay as they are because their meaning is less clear. No logic changes, so existing tests should pass unchanged. A useful test would pin the asymmetry: stained or newer content with the same major version should still disable UpdateCloseState's command but leave the other command enabled.